The solution checks on `Network` use names that say the wrong thing, and that makes them hard to trust. The per-scenario optimal objective values are called "source values". The zero-one cost scenario index is named as if it were a flow, unlike its max, min and average siblings. The required flow amount is called an arc count. The robust evaluator has an opaque numbered name. Each name should say what it holds, in line with the model's notation, so that the comparisons can be checked against the math. Existing results must not change.

Right now the checks compare stored results against `SourceValues[s]`. `AreOptimalMaximalMinimalAverageZeroOneCostSolutionsAdmissible` passes for any nonnegative s when `SourceValues` is null or its entry is zero, and otherwise requires `yProd` to equal it. The `IsOptimalSolution…` family loops s from 0 to `cardS` and returns true on the first match against `yAbsEx`, `yDevEx`, `relativeExactedSolution`, `yMax`, `yCMax`, `yCMin`, `AverageCostValue` or `ZeroOneCostValue`. Those stored numbers are the optimal objective values z per scenario, not anything about sources, so the name misleads anyone who reads the checks against the model.

The zero-one case is the same kind of problem. The max, min and average scenario indices are `App.XCMax`, `App.XCMin` and `App.XCAvg`, but the zero-one one is `App.ZeroOneCostFlow`. It is cast to int and passed as the scenario argument to `ProductEvaluation`, exactly like the others, so it should be named `App.XC0_1` to match. The evaluator field `minimalCostFlow2` becomes `robustMinimalCostFlow`, because "2" tells a reader nothing. The loops over `Arcs` switch to the `arcs` field, which the construction code is to fill with `ResizeArcs` as well. In the companion feasibility code, `ArcCount` is passed as the required outflow F, so it becomes `F`.

I am keeping this a pure rename in this file rather than adding wrapper properties that alias the old names. Aliases would leave two names for one value and keep the confusion alive. Every use is inside the partial `Network` class or the `App` settings, so a compile-driven rename catches all of them. One real defect does sit next to it. The companion maximal product evaluation multiplies `a.Capacities[h]` by the flow where the model calls for cost, so it has to read `a.Costs[h]` and pass `z[h]` into `GetSolution`. Otherwise the max-product checks here compare against a wrong value.

Behaviour in this file must not move. The null guard on `z` exists only in the nonnegative-s branch of the admissibility check. The `IsOptimalSolution…` loops index `z[s]` without a null check and need at least `cardS` entries, so I leave that contract as it is and keep the comments stating it. The zero-one check still returns false early when `App.XC0_1` is null, before it casts. A negative s that matches none of the special indices is still inadmissible. The sum and product accumulators are still reset to 0 before their loops, so with no arcs they stay 0.

Other places will need the same renames. These include the flow-element switch in `GetFlow`/`SetFlowElement`, the incidence matrix builder, the capacity constraint checks, the `Arc` constructor argument (`ArcCount` to `F`), cloning, and any UI or serialization code that reads `SourceValues` or `App.ZeroOneCostFlow`. I will let the compiler find the stragglers and then grep comments for "source value" so the prose matches as well.

A test should pin down that `IsOptimalSolutionMaximal` and its siblings return true exactly when some `z[s]` equals the stored value. It should check that the admissibility check passes for s ≥ 0 when `z` is null or `z[s]` is zero, and that the zero-one cost check returns false when the zero-one scenario index is null. It should also check that the maximal product evaluation uses arc costs rather than capacities, with a small network where the two differ, for example costs 3 and 5 against different capacities, so that a regression to capacities shows up.